The manufacturing order event handling can only work with the resource codes on a routing operation's resource lines. It has no way to get the matching resource names. We want the resource names for the resources used on an order, keyed by resource code, so the order logic can show or use names as well as codes. A manufacturing order can hold many resource lines, so the names should be collected together. Orders with no resources, or with blank resource lines, must still work without errors.

Today this handler reads `RoutingOperationResources` from an `IManufacturingOrder` but only has `U_RscCode` on each line. The names live in the `@DORBEFEN_ORSC` table as `U_RscName`. I want one private helper that takes the order and returns a dictionary from code to name. Other parts of the handler can then look names up without querying per line. A query per resource line would be simpler, but it means a round trip for every line. Instead I'll use `QueryManager` with the simple table, result and where fields, and pass an IN list built by `QueryManager.GenerateSqlInStatment` from the order's codes. This is one batched query. It needs some extra `using` directives on the file, probably for the query manager and helper types.

The edge cases matter. An order with no resource codes, or only blank ones, must not build an empty IN list, because that is likely invalid SQL. So I check first that any non-empty `U_RscCode` exists, and otherwise return an empty dictionary without running the query. Blank codes are also filtered out of the IN list itself. If two lines share a code, the IN list holds it twice, but the table returns that resource once, so that is fine. `Add` would throw if the table returned the same code twice, so this relies on codes in the resource table being unique. The recordset is disposed through `using`.

A test should check three things. An order with no resources, or only blank codes, gives an empty dictionary and runs no query. Blank lines mixed with real codes still give the correct code-to-name pairs. Repeated codes on the order produce a single entry.